Several scenarios in the boss scene script set up a spell book in a local variable, use it once to cast, and never touch it again. Examples are the ring master's change form, the warlord's random buff, Morguk's leap stun, and the warlord's fire spears. These throwaway locals add noise and make each step look as if the book is needed later, which it is not. The ask is to tidy these spots so each cast reads as one step, with the same behaviour and the same logged output. Similar single-use locals are being cleaned up in other scene and test scripts at the same time.

In BossScene, four places follow the same pattern. A spell book is fetched into a typed local and then passed straight into Cast on the next line: changeForm from ChangeFormBook(master, "ChangeForm"), buff from BuffBook(), leap from LeapBook(), and spears from SpearBook(). None of these locals appears again in the lines around them. Each scenario then moves on to EngineHost.Run or WatchRings and logging through Clip, Hp and ModIsUnitAttackAble, which read the caster and other units, not the book. So the variable only restates the type name and stretches the sequence by a line. In a script that reads like a scenario narrative, that extra line suggests a dependency that does not exist.

The simplest fix is to call the book factory inline as the argument to Cast. Evaluation order stays the same: the factory still runs right before the cast, with the same arguments. The clone cast earlier in the method, Cast(clone, master), is left alone, since clone is probably set up earlier and not a fresh single-use fetch. Changing it would need its own check. I also do not rename or restructure the helpers. Inlining is purely local, and the other scripts get the same treatment for their one-shot locals, such as the texture list in MenuTests and the fume stay time in BattleSkillsScene.

There is no real edge case here. What I need to confirm is that each removed name really has no later reads within its method, including inside the loop after the leap cast and the rounds after the spears cast. The existing scene logs are the test: the output should not change, line for line, because every Run duration and Log string stays as it is.